When a REST call sends a body that cannot be deserialized, the host logs the error, but the caller gets 200 OK with an empty body. The caller cannot tell that its request failed. Unreadable bodies should get a client-error status, and other service failures a server-error status.

Today the service's HandleError logs the exception and returns true, and ProvideFault does nothing. The old test comment explains the result: once HandleError takes the error, Mono closes the request with no body, so the client sees 200 and an empty string. Per the doc comment I am about to write, Mono's dispatcher asks for a fault only when HandleError returns false. Filling in ProvideFault alone therefore would not help. HandleError has to return false, and the error is still logged first.

In ProvideFault I leave any fault that already exists alone. Otherwise I build an empty message for the given version and set its HttpResponseMessageProperty status. A SerializationException means the body could not be read, which is the caller's fault, so it gets BadRequest. Anything else gets InternalServerError. This needs System.Net and System.Runtime.Serialization imports.

The test should expect a WebException carrying BadRequest for the malformed "Id=1" body. It should also confirm that host.Errors still counts the error and that a following valid call still succeeds.